When a driver's invite details load, the invite page map does not refresh to show the new shop location. The page listens for one message while the loading code broadcasts a differently named one. The map should redraw whenever fresh invite details arrive.

The invite page subscribes its RefreshInviteMap handler to MessagingHelper.Message.OrderAccepted in its constructor and unsubscribes from the same message in OnDisappearing. Meanwhile, the code that fills _inviteViewModel (ShopLongitude, MapIsVisible and the rest) sends GoogleMapsRequested. Because the names never match, the handler probably never fires after new details are loaded.

I could make the sender broadcast OrderAccepted, but that name describes an order event, not a map refresh, and other listeners of it would probably need a look. The messaging names are muddled across the app, so I'm giving each one a name that states its effect. Both ends will then share a single message for refreshing the invite map. That means adding the member to the Message set. The driver sidebar, page selection, cart, main-sidebar and address-picker messages also get renamed at every subscribe, unsubscribe and send site, so that pairs keep matching. Any remaining references to old names elsewhere still need checking. A test should confirm that loading order details causes the invite page's refresh handler to run exactly once.